The vault screens hard-code the unlock failure limit (5) and the minimum master-password length (12) as bare numbers in several places: the failure logs, the short-password check, the "choose a longer password" reminder and the new-password dialog hint. Comments ask readers to keep these copies in step by hand. If the real rule changes, the messages and checks can quietly disagree with it. Each of these numbers should come from one place, so the logs, warnings and checks always match the rule that is enforced. Unclear local names in the same area should be tidied while doing this.

Today `CloseAfterTooManyFailures` and the failure branch in `EnsureUnlocked` both interpolate a literal `{5}`, and a comment asks that the two be kept equal. The short-password flag is set with `password.Length < 12`, with a note that the 12 must match the reminder text. That reminder says "shorter than {12} characters", and the new-password dialog in `Dialogs` says "At least {12} characters". None of these literals is tied to the thing that actually counts failures (`Attempts`) or to `PasswordPolicy`, which already judges new passwords through `Evaluate`. A comment asking people to keep numbers in step is a sign the value has no single home.

I will give the failure limit a named home on the unlock-attempts type and the minimum length a named home on `PasswordPolicy`. Both logs, the shortPassword comparison, the reminder and the dialog hint will read those names. Keeping the literals and tightening the comments would leave the same drift risk, so I am not doing that. I still need to check that the count `Attempts` enforces internally really uses the same named limit and not a separate 5 of its own. Otherwise the log could report one number while the lockout happens at another. The comparison stays strict: a password of exactly the minimum length is not flagged, and the length is still counted in UTF-16 chars. While here, I am renaming `password2` to `newPassword`, since there is no first password in that method. Similar cleanups elsewhere are worth doing too, such as comparing the `SendInput` result against `inputs.Length` rather than 6.

A test should pin the boundary: a password one char below the minimum sets the reminder and one at the minimum does not. It should also check that the failure log and the closing log both show the configured limit, and that the dialog hint shows the same minimum.